The inventory entry screen behaves like a customer document today: it needs a client before lines can be added or saved, and it shows price, discount and total fields that mean nothing for a stock count. The order screen likewise shows the returned-order field and the seniority and markdown columns, which orders never have. Each mode should show only what applies, and inventory quantities must stay enterable.

In the type-setup Select Case, BC and Inventaire only set the window title, so both keep every field of the default layout. RetourMarmotte already has the layout inventory needs: it hides the second client selector and related controls, removes the comment tab and sets the title and client label. Rather than copy that block, I add Inventaire to the RetourMarmotte case and, at the end of it, override the title and lClient text with strSaisiedInventaire. I also set tQte.Enabled to True, because inventory is about entering counted quantities and that branch probably leaves quantity disabled. For BC I hide tReprCmde, lReprCmd and bSelCmde, set columns 5, 6 and 7 of LVLignes to width 0 (seniority and markdown, per the intent), then call RedimTextBoxs so the entry boxes line up with the narrower columns.

Other code has to follow. The saved column-width restore must not reopen a column set to 0. The client checks in line entry and bOk_Click, the price subitems on line reload, the total and DoAfterShow must treat Inventaire like RetourMarmotte. The missing-returned-order warning should fire only for Avoir, and BC should not compute a new Id. Quantity should go through tQte.Value. A test should open each mode and check which controls and columns are visible, and that inventory saves without a client.